The flowsheet control code in PfsCtrl has accumulated a lot of noise: casts to types the values already have (`IInputElement` on `this` and the container, `pfslib.Block` on a stream's `PfsStream`, `GroupObj` on `Pipeline`/`Loop`), null guards around references that are always set, doubled semicolons after `Flush()`/`Begin()`, and locals that are never read. This clutters the code and buries real compiler and analyzer warnings. I want these spots cleaned up across the block, stream, annotation and group-editing code, so the sources read plainly and the warning list is quiet, with no change in behaviour.

Stream objects are handled in several places by taking `PfsStream` and casting it to `pfslib.Block` before reading `m_ModelName`, calling `ChangeGroup` or `MapAdsContext`, or passing it to `AttachTo`. The stream type is read this way when the port selector opens during a terminal drag, and in `ConnectStream` and `MoveConnection`. Those calls only make sense if the property already yields a block, so I think the casts are redundant. I still need to check the declared type of `PfsStream` before dropping them. The same applies to `Pipeline` and `Loop` and their `GroupObj` casts before `DeleteMember`. The `(IInputElement)` casts on `this` in `GetTouchPoint` and on `m_container` for `ManipulationContainer` look like the same kind of leftover.

Removing each cast is better than wrapping it in a helper. A helper would hide a conversion that doesn't exist. If a declared type turns out to be wider than I expect, the compiler will say so at once, and I'd rather learn that than keep a cast that hides it. The one call that needs care is `AttachTo((pfslib.Block)null)`. A bare `null` compiles only if `AttachTo` has a single reference-type overload. If someone later adds an overload, the call becomes ambiguous, so I'll confirm the overload set before I simplify it.

The two null guards I'm removing need more than a glance. In the tap handler, the check on `PfsBlock.KBaseRoot` wraps the lookup for the verb with `verbID='7'`, with a fallback to `'8'`. I believe the knowledge-base root is always present once a block is loaded, and the branch already calls `m_container.CurrentFlowsheet` without a check. But if some block can reach that point without a root, the guard is doing real work. I'll confirm how `KBaseRoot` is populated first. Otherwise that code will throw instead of silently doing nothing. The `m_container != null` wrapper around the `Locked`/`CursorMode` test has the same problem. It's redundant only if the container is assigned before that handler can fire. That probably holds, but it needs a look.

The rest is purely mechanical. That covers the doubled `;;` after `writer.Flush()` and `m_storyboard.Begin(this, true)`, the unused `var pfsStream = PfsStream;` in an empty `OnMouseLeftButtonDown`, and `object obj = GroupList.SelectedItem` in the group editor. None of these has side effects beyond reading a property. I'll also update the annotation comment that describes attaching "through its PfsStream cast to a block", so it no longer mentions a cast.

After the edits, the verb lookup has to behave as before. Verb 7 is tried first, then verb 8. The name defaults to "Menu" when the attribute is missing. `ExecExternalCommand` runs, and the verb's `state` becomes "fired". The early return for a locked container, or a cursor mode other than `MOVE`, must stay intact.

A test should pin down the values passed downstream. The `m_ModelName` handed to the port selector and to `CreateConnectionDialog` should be the stream model's name in both the connect and move paths. Attaching an annotation to a stream should attach it to that stream's object and map the smart-icon context. Detaching should pass null through to `AttachTo`. Deleting a block inside a Pipeline group, or a stream inside a Pipeline or Loop group, should still remove it from the group object. Finally, a tap on a block should still fire verb 7, or verb 8 when 7 is absent.